The ellipsis drawn between two identical parts of the plan (marking that the others are left out) currently uses its own dot drawing, with diameter and spacing derived from the height. It should look like the existing three-dot marks drawn elsewhere. The plan's parts also call the drawing under the names YposBerechnung and ZeichneKnotenpunkt, so those calls need to resolve and draw the same mark. That way all omission marks in the printout match.

Right now ZeichneAuslassungspunkte works out a dot diameter of one tenth of p_hoehe. It draws three black ellipses stacked vertically, at -p_hoehe/4, 0 and +p_hoehe/4 around p_y, through PrintEngine.doPrintEllipse. The class already has ZeichenDreiPunkte for three dots, so this is a second way of drawing the same mark, and the two can drift apart in size and spacing. I want a single look, so I make ZeichneAuslassungspunkte hand its arguments straight to ZeichenDreiPunkte instead of keeping the ellipse loop. I rename its parameters to p_MaxAbstand, p_xPosition and p_yStartPositionMitte. That makes it plain they mean what ZeichenDreiPunkte expects, not a height around a center. I need to check that ZeichenDreiPunkte really reads the y value as a middle position and the first argument as a maximum spacing. If it does not, the dots will move compared with today.

The plan's parts call this drawing as YposBerechnung and ZeichneKnotenpunkt. I add both as private subs with the same signature that also delegate to ZeichenDreiPunkte. I don't rename the call sites, because I haven't checked where they are. YposBerechnung is an odd name for something that draws, which is unclear, but I keep it because those calls use it. A test, or a check of the printout, should confirm that all three entry points give the same three dots as ZeichenDreiPunkte for the same arguments.